The GridEX web control code leans on a few shared helpers with names that say nothing: an interface that grid tables and columns implement, a converter that moves enum values between the public grid enums and the data-layer base properties, and a static helper class. Anyone reading GridEXTable or GridEXColumn cannot tell what these are for without going to their definitions. I want them given names that say what they do, across every file that uses them, with no change in behaviour, so that the table and column code reads plainly and is easier to maintain.

Today this part of GridEXTable lists JNSA among its base types next to IFilterConditionOwner and IGridEXTableDesigner. Its GroupTotals, HierarchicalMode and NewRowPosition properties call JNSV.ConvertOut to turn the base value into the public enum, and JNSV.ConvertIn on the way back. They then write the value into the state bag under its key only when it differs from the default (GroupTotals.Default, HierarchicalMode.UseChildTables, NewRowPosition.Default). None of that logic is wrong. The trouble is that JNSA, JNSV and JNSAW tell the reader nothing, and comments elsewhere already have to explain what "passing through JNSV" means.

I plan to rename the types rather than hide them behind using aliases. An alias would fix only the file that declares it and leave the unclear name everywhere else. The interface becomes IGridEXOwner, the converter becomes DataEnumConverter, and the helper class becomes GridEXHelper. GridEXTable is partial and spread over several files, and each declaration repeats the base list. Once the old interface name is gone, every declaration has to say IGridEXOwner. GridEXColumn implements the same interface and uses the converter for BoundMode and the helper for width handling and SaveCollectionToDictionary, so it changes in the same step. Comments that mention the old names, such as those about the client id and AllowAddNew, should be updated too. The member names inside the helper (ayq, ayr, JNSAX, JNSAY, a) remain unclear, and I am leaving them alone for now to keep this a pure type rename. I still need to search the rest of the project for remaining references.

Nothing about behaviour should move. ConvertIn and ConvertOut keep the same signatures, and the state bag keys and default checks stay as they are, so existing view state and layouts should still load. Beyond a clean build, a test should set each of these enum properties to a default and a non-default value. It should check that the value round-trips and that a state bag entry exists only for the non-default value.